The loaders that read the Z_PRIMARYKEY table and the other library tables open a data reader and never dispose it. The reader lingers until the command and connection go away. Each reader should be released as soon as its read loop finishes, so that no open reader outlives its query.

Right now the Z_PRIMARYKEY loader calls command.ExecuteReader() and keeps the result in a plain local. The comment above it even admits the reader is freed only when the command and connection are disposed. Only the command has a using block. So the reader stays open through the rest of the block, and possibly beyond it, depending on how the provider ties its lifetime to the command. That is probably what matters when later work on the same connection or transaction expects no reader to be pending. A using declaration on the reader fixes it with the smallest change. It disposes the reader at the end of the enclosing block, before the command's using ends. It needs no extra nesting, and the ordinal lookups and the read loop stay as they are. An explicit Close would be skipped if an exception were thrown partway through, so I won't use that.

The same pattern recurs in every table loader: genre, chapter, category, ZFACE, ZALBUMLIST, ZADJUSTMENT, item, item_extra, store_link, Keyword and others. Each gets the same treatment, and I still need to look for any loader I've missed. I also need to check that no caller uses the reader after the block. A test should load a table and then run another command on the same connection and transaction, and that second command should succeed.